For accounting entries that are not point-of-sale (PDV) launches, the query that groups material values by accounting account should only consider materials that have their own term account (CD_CONTA_CTB_APRAZO). Today, a contabil table configuration that supplies a credit or debit account can let materials with no term account through the filter. Their values then end up grouped under an empty account, which produces wrong or incomplete entries. PDV entries must keep working exactly as they do now.

Right now the WHERE clause has one shape for every `campoLancamento`. It computes an IIF: if a `TBL_CONTABIL_TABELA_CONTABIL_CONFIGURACAO` row is present, it takes that row's credit or debit account (depending on `credito`), falling back to the material's `CD_CONTA_CTB_APRAZO`. Otherwise it uses `CD_CONTA_CTB_APRAZO` directly. For `CD_PDV` that expression must be IN the configuration's credit/debit accounts. For everything else it only has to be NOT NULL. The `GROUP BY` is always on `{nomeTabelaMateriais}.CD_CONTA_CTB_APRAZO`, not on the IIF result. So in the non-PDV case a material whose term account is null still passes whenever the configuration supplies an account, and it lands in a NULL group.

The fix is to branch on `campoLancamento == "CD_PDV"`. PDV keeps the existing IIF/IN clause unchanged. Every other launch type filters simply on `{nomeTabelaMateriais}.CD_CONTA_CTB_APRAZO IS NOT NULL`, which matches the column being grouped. I'm not touching the PDV logic, because there the configuration accounts are exactly what the IN list checks against. Inside the PDV branch the old ternary now always takes its IN side. I'm leaving that text as is to keep the PDV SQL identical, though it could be simplified later. The configuration join elsewhere in the query probably still matters for PDV and for the select list, so I leave it alone. Whether it still affects non-PDV rows needs a look.

A test should cover a non-PDV launch with a material whose `CD_CONTA_CTB_APRAZO` is null but whose configuration has a credit and a debit account. That row should be excluded, with no NULL group. Materials that have a term account should still be summed. A PDV case should produce the same SQL and results as before.